The tests fake the engine's game types differently in each place. OpenTrackScan hands over only race, battle and the given definition. The real engine also sends time trial, king of the hill and takeover, which the app's mode list shows. Each test should get the engine's full set of game types through one shared setup, so that screens under test see realistic data.

Right now OpenTrackScan calls GameType.RefreshGameTypes itself. It then delivers an updateGameTypes message built from race, battle and the requested gameDefinitionId, deduplicated with Distinct. Other tests repeat the same pair of steps with their own definitions. None of them supply the other modes the app lists, which are time trial, king of the hill and takeover. So any screen that walks the mode list runs against a thinner set than the engine really sends. I am adding a protected helper on the EngineTest base. It clears the cached types, delivers the given definitions, and appends the other three modes. I make every call site use it so they stop diverging.

One edge case matters here. If a test passes an id that matches one of the extra modes, for example when gameDefinitionId is a time trial id, the given definition must win. So the extras are filtered by gameTypeId against the given ones. Here the call reduces to passing the mapped definitions. A test in the open-play suite should pin down that the mode screen lists all five modes.